When a message is re-queued through ReQueueLastMessage, it goes back in the form it had before merging, so merged input such as accumulated mouse-wheel deltas can be lost or misapplied. Separately, WM_KEYUP processing throws away a handled flag set earlier for the same message. Re-queued messages should carry the merged form, and a key-up that is already handled should stay handled.

Today CurrentMessage is assigned before the merging step. That step handles cases like WM_MOUSEWHEEL, where a HighLowParameter accumulator builds up wParam across pending messages. Since ReQueueLastMessage re-queues whatever CurrentMessage holds, it re-queues the original single message, and the merged state is lost. I'll move the assignment to after the merge block, just before the routing logic that may defer the message for an item. That way the message that gets deferred or re-queued is the one actually being processed. I'll update the comment to match.

On WM_KEYUP, the code sets handled = transitionMask. When bit 30 of lParam is set, this clears a handled value that earlier routing already set to true. The intent is only to force handled when the previous-key-state bit is 0, so I'll OR the mask into the existing value. Tests should check two things. First, a merged wheel message that is re-queued keeps the accumulated delta. Second, a key-up already marked handled with bit 30 set stays handled, while one with bit 30 clear is always handled.